When a request to the security API controllers fails, the JSON error response includes the full exception text from ToString(), with the stack trace and internal type names. This applies to REST and non-REST callers, in the listing, delete and other action endpoints. Callers should get a fixed, generic error message instead, so that internal details never reach a client. Each error response should keep its current shape and field names, so existing clients that read them keep working.

In this controller, the REST branch of the GetByJson-style action catches any exception and returns a JSON object with messageType "error", message "exception" and exceptionMessage set to ex.ToString(). The non-REST branch calls GetByJsonBase directly and lets exceptions propagate. The delete action passes all business objects to one secWFStatesBR.Instance.Delete call. On failure it returns ResolveApiResponse("error", "exception", ex.ToString(), null) for REST callers and Json(ex.ToString()) for everyone else. The later action near the end of the region follows the same pattern. ToString() includes the stack trace, so every caught failure sends internal details to the caller.

I'll replace each of those payloads with the fixed text "An error occurred while processing the request." I'm not switching to ex.Message, because messages from lower layers can still carry internal detail. I'm keeping the status strings and key names exactly as they are. The non-REST GetByJson path still throws. The sibling controllers repeat this pattern with different key names (desc, code, errorMessage and others), so I'm changing them the same way and leaving each one's own keys alone. The comments that describe "the full exception text" must change too, or they will be wrong.

After the change, ex is no longer used in the catch blocks, which will probably produce unused-variable warnings. The exception details also go nowhere now. Whether they are logged somewhere, such as in ResolveApiResponse or in middleware, still needs a look. A test should make the BR layer throw and check three things. The body holds the generic text and no stack-trace fragment. The original keys are still there. The success paths still return "ok" or the success envelope.